Updating a group allocation subtract rate fails or saves the wrong value when the machine uses a culture whose decimal separator is a comma. The UPDATE for tblGroupAllocationSubtractRate needs to write the rate correctly no matter what regional settings the application runs under.

QueryForUpdate builds the UPDATE text by concatenating m_decRate straight into the string. That calls the decimal's ToString with the current culture, so on a comma-separator locale a rate like 1.5 comes out as "1,5". Inside "[Rate] = 1,5, [LastDateModified] = ..." the comma reads as a column separator. The statement then breaks or stores a truncated value. The fix is to format the rate with CultureInfo.InvariantCulture so the literal always uses a period, which is what SQL expects.

Moving to a parameterised command would be more robust. The class, though, builds its queries as strings through m_objAccess helpers such as GetForeignKeyString and GetValidDateTimeString, so I keep that style and change only the formatting. The insert query and other classes that concatenate decimals probably have the same flaw and deserve a look. A test should run QueryForUpdate under a culture like de-DE with a fractional rate and check that the SQL contains "[Rate] = 1.5".